When a gate instance already exists for a gate and artifact, calling this routine again reuses that instance. It then copies the defined composition properties onto it a second time, so data gets duplicated or overwritten. Properties should be carried over only when the instance is newly created, so that repeated calls leave an existing instance unchanged.

The code queries for an instance with Gate equal to the new gate's name and Artifact containing the artifact reference. If the dataset is empty, it creates one. Otherwise it reuses the existing instance, so repeated calls do not produce a second instance. The loop over aGateInst.Class.GlobalProperties that copies defined composition properties runs either way. On a reused instance it therefore applies the compositions again, which is the problem.

I capture whether the instance was reused right after GetDataSet, computed as !AlfaDataSet.IsNullOrEmpty(ds), before the create branch can run. I fold that flag into the loop condition instead of wrapping or moving the loop, which keeps the change small. The docClassId and uriClassId lookups still run either way, which is harmless. A test should call the routine twice for the same gate and artifact and check that the second call neither creates another instance nor adds or changes any composed properties.